Calling the question loop again with the same audio path while an earlier loop is still waiting leaves both loops alive. The question then replays twice per interval and the repeats pile up. Each new call should replace any running loop, so only one repeat cycle exists at a time.

Today PlayQuestionAndIntervalLoop sets mCurPlayTag to the path and schedules the next play after the clip length plus intervalS. While paused, that length counts as 0. When the wait ends, PlayQuestionAndIntervalLoopCall checks audioPath against mCurPlayTag. That check stops loops for a different question and loops ended by StopQuestion. It cannot tell two loops for the same path apart, though. A second call for the same question leaves the first coroutine passing the check, and both keep rescheduling themselves.

I could swap the path tag for a counter token, but the simplest fix is to call StopAllCoroutines at the start of PlayQuestionAndIntervalLoop, so any waiting loop ends whatever its path. That call stops every coroutine on this AudioMgr, so I still need to check that nothing else here relies on a coroutine that must survive a new question. The tag stays as the cancel token for StopQuestion, and I'll reword its comment to match. A test should call the loop twice with the same path and confirm the question replays only once per interval. It should also confirm StopQuestion still ends the loop.